The ValueType enum carries a pile of duplicate alias names such as Integer, BigInt, Text, Float, MultiplyRelation, Link and Relations. They map to the same values as the canonical members, so the same type is spelled several ways across the adapters, model and tests. We want a single name per value type. Callers should use only the canonical members, for example RelationMultiple rather than MultiplyRelation, so the code reads consistently.

The aliases are declared as equal to their canonical members, for example MultiplyRelation = RelationMultiple and Integer = Int, so deleting them does not change any numeric value. It does break every use of the alias names. In this adapter, attribute values are mapped before Value.Create is called. A Relation attribute takes the first related id. An attribute whose DataType is ValueType.MultiplyRelation is joined into a comma-separated list of ids. That comparison has to switch to ValueType.RelationMultiple, and the behaviour stays the same: null relationValue or values still falls back to an empty string.

I am renaming instead of keeping the aliases marked obsolete because the request is one spelling per type. Keeping them would leave the ambiguity in place. The other adapter's switch, the Value model's constructors and switches, and the tests all need the same renames. Any other code that uses the alias names probably breaks too, so I still need to look across the whole project. A test should pin down that Value.Create with RelationMultiple and "1,2" gives ["1","2"], and that the default types inferred from int, long, string and double are unchanged.